The KIM form's grid layouts in the fixture Options.aop10 are not checked. Each table whose mode combines Truncate and Text should define exactly two columns, the first for bank or date and the second for the title. Without a check, a wrong column definition can go unnoticed until the form fails to show its data.

The existing tests load Options.aop10 and check column names and counts for particular grid tables. One of them confirms that a table has eight columns with "Betrag" at index 5. ModusValues() gives a map from mode names to flag values. Nothing yet covers the tables that frmKIM builds with Init(Truncate | Text). In those tables column 0 holds the bank or the date, column 1 holds the title, and RowData follows. If the column definitions in the options file fall out of step with this, the problem is easy to miss.

I'll add a fact that maps each GridTable Key to its GridColumn count. It then takes every mode key whose value equals exactly Truncate OR Text and asserts that the table has two columns. Matching on the combined flag value, rather than naming tables one by one, keeps the test correct when new KIM tables are added. If a mode key has no matching table, the dictionary lookup fails, and that failure is useful in its own right.